Every hit on a monster through EnemyAttack.Damage currently has to spell out all six status flags (blow, down attack, stun, frozen, burn, slow) and a state rate, even for a plain hit that causes none of them. Callers should be able to pass only the attacker, critical values, damage range and direction, and get a plain hit.

EnemyAttack.Damage takes the attacker transform, critical damage and chance, the min/max attack, a direction, then isBlow, isDownAttack, isStun, isFrozen, isBurn, isSlow and stateRate as required parameters. The optional parameters start at plusSpeed. So a simple hit has to write out six falses and a zero. PlayerAttack.Damage gets the same relaxation: everything after isDownAttack becomes optional. I am making these required parameters optional, defaulting to false and 0, so a plain hit needs only the first six arguments.

This is the lightest fix. An overload would duplicate an already long signature. A parameter object would force every call site to change. Existing callers that pass every argument keep the same meaning, because I only add defaults and leave the order alone. A default stateRate of 0 fits, since the flags that would use it default to off. A check should confirm that the old full call and the short call both compile, and that the short call applies no condition.